Four mouse-event handlers for the sprite-based launcher buttons each repeat the same clumsy step when the sender is a panel: cast it to a new local, then take its first child. This should be simpler to read, with no change in hover or press behaviour.

When the sender is a Panel, each handler currently declares `Panel pan = (Panel)sender` only to read `pan.Controls[0]` into `con`, which then gets its Location shifted to pick a frame from the 90x90 sprite. `Controls` is defined on the Control base class, so the cast buys nothing. `con` is probably already assigned from the sender earlier in each handler. I need to check that before relying on it. If so, `con = con.Controls[0]` is equivalent and drops the extra local in all four places.

I could pull this into a shared helper. But the block is now a single line inside an `is Panel` check, so a helper would add indirection without much saving. Behaviour stays the same, including the edge case: a panel with no children throws on index 0 both before and after. A test should pin down that entering, leaving, pressing and releasing over either the panel or the picture still moves the picture to the same X offsets: 0 for normal and -30 for hover.